The chart formula command produces a broken B formula whenever the fitted B coefficient grows with the duct width. The intercept and slope end up side by side with no operator between them, so only families where B shrinks with width work. It should give the right pressure drop for every type whichever way B trends. The test should cover both trends.

When the chart formula is written, the B formula is built by joining `linear.X`, a space, and `linear.Y * log(width / Length Help)`. The displayed `BFormula` is built the same way. That only reads as arithmetic when `linear.Y` prints with a leading minus, so that "X -Y * log(...)" parses as a subtraction. The example family has B falling with width, which is why the missing operator does not show with it. With a positive slope the formula becomes two numbers next to each other, and Revit cannot evaluate it. The fix is to put an explicit " + " between the terms in both the stored and the display string. A negative slope then reads "X + -Y * log(...)". I still need to confirm that Revit accepts a unary minus after a plus, though it probably does.

For the test, I turn the existing fact into a theory over `widthsInverted`. In the inverted case I write a temporary copy of `duct_terminal_family.xml` with the 125 mm and 200 mm width values swapped. I go through a "w200" placeholder so the two replacements do not collide. I also change the 160 mm width to 156.25 mm, so every width is 25000 mm² / d and B rises with width. The expected pressures stay p = 2e6 q² / d⁴, so the same assertions check both slope signs.